Calls that clone prefabs across the view and menu scripts wrap each result in an explicit `(GameObject)` or `as GameObject` cast. This is needless when the prefab is already a GameObject. We want these spawn sites written plainly, with behaviour unchanged, so they read cleanly and stay consistent.

In `GridContainerView`, the grid branch clones `viewPrototype` `repeatH * repeatV` times. It places copy `i` at x = `i % repeatH * hOffset` and z = `Mathf.Ceil(i / repeatH) * vOffset`, then parents it under `selectedChildView`. The result goes through `as GameObject` before `.transform` is read. Unity's generic `Instantiate` already returns the prefab's own type, so if `viewPrototype` is declared as a GameObject the cast does nothing. I'll drop it and leave the position expression and parenting exactly as they are. The same cleanup applies in `Menu`, `Submenu`, `BarsTraceView` and `AnimIconsTraceView`.

The one risk is a field typed as `Object` rather than GameObject. Then removing the cast either fails to compile or loses access to `.transform`/`GetComponent`, so each prefab field's declared type still needs a look. The `else` branch must keep its cast, because `Resources.Load` returns `Object`. A check should confirm the grid still yields the same number of copies at the same positions, and that the menus still build their toggles.